When inserting a bill record and no transaction is passed in, the method opens its own transaction. If the insert or the follow-up update throws, that transaction is never cleaned up. Failures should release the transaction the method opened, while leaving caller-supplied transactions to the caller.

Right now the bill-insert path checks whether transaction is null and, if so, calls Connection.BeginTransaction() itself. It then runs the insert and the sqLiteCommandUP update with ExecuteNonQuery. If any of those commands throws, the exception leaves with a transaction still open on the connection and nothing disposing it. That probably leaves the SQLite connection stuck in a pending transaction for later work. I can't wrap it in a using block, because the transaction is sometimes the caller's and has to outlive this call.

So I'll record ownsTransaction before deciding whether to begin one. I'll put the command work in a try, and in a catch I'll dispose the transaction only when we own it, then rethrow so callers still see the failure. A passed-in transaction is left untouched; its owner decides what to do with it. The success path stays as it is, and I still need to check where an owned transaction gets committed.

A test should force a command to fail and confirm two things. With no transaction passed in, the method's own transaction is disposed and the exception propagates. With a supplied transaction, it is not disposed.